The workbook document keeps the VBA project signature parts (vbaProjectSignature.bin, vbaProjectSignatureAgile.bin, vbaProjectSignatureV3.bin) and the embedded OLE parts under xl/embeddings/ in members whose names suggest sheet insertion and counting. Nobody reading the package reader, the part writer or the content-types writer can tell what these members hold. The V3 signature part is also written based on an unrelated zoom flag. Give these members names that match their contents. Make sure each signature part and embedded object is written exactly when its bytes are present, so the saved content types agree with the saved parts.

Today the content-types writer checks `workbook.InsertSheetAt != null` to decide whether to emit OLE defaults and OLE object overrides. Both `WriteOleDefaults` and `WriteOleObjectOverrides` iterate over it as a list of name/bytes pairs. Inside the VBA branch, the three signature overrides are gated on `NextSheetIndex`, `CountSheets` and `NextSheetName` being non-null. The reader fills those three from the three signature parts and fills `InsertSheetAt` from everything under xl/embeddings/. The data flow works, but the names are misleading, which is how mistakes creep in. The part writer gates the V3 signature on `ApplyZoom` instead of on whether the V3 bytes exist. An override can therefore be declared for a part that never gets written, or the reverse.

I'm renaming in place rather than adding well-named members next to the old ones. Two members backing the same bytes would invite exactly this kind of drift. The embedded-parts list becomes `ExtraParts2`, and the signature bytes become `ThumbnailBytes`, `PreviewBytes` and `AuxiliaryBytes`. That lines them up with the existing `HasThumbnailBytes` and `HasPreviewBytes` checks and with a `HasAuxiliaryBytes` check for the V3 part. Every reader, writer and content-types reference has to move together. I still need to search the project for other uses of the old names. `NamedStyles` being used as the default content-type map is also unclear, but I'm leaving it alone here.

Edge cases: `ReadEmbeddings` always assigns a fresh list, so after any read the OLE path runs even when the list is empty. That should simply emit nothing. A workbook built in memory leaves it null and skips the path. The content-types writer uses null checks while the part writer uses the Has* flags. Those probably agree, but it's worth confirming. A test should round-trip a macro workbook carrying all three signatures plus a .bin and a non-.bin embedding. It should then assert that each written part has exactly one matching content-type entry, and that a workbook without a V3 signature produces neither the part nor the override.